Objects imported under a marker with siblings are grouped wrongly. The object can end up in several new groups instead of joining its siblings' group, and running the step again on an object that is already grouped adds it to yet more groups. Each object should belong to exactly one group, shared with its siblings.

When no size is set and the parent is a MarkerNode with siblings, the code walks parentMarker.Siblings looking for a group id. If it finds one, it adds RhinoId to that group and breaks. Otherwise it calls doc.Groups.Add() and adds the object to the new group, but it does this inside the loop. So a sibling without a group creates a group on the spot, and later iterations can probably create more groups or add the object again. Nothing checks whether the object is already grouped, so processing it a second time stacks up further group memberships.

I'll keep the loop for searching only: on a hit it just breaks. After the loop, I create a group only if groupId is still -1, and then add the object once. I'll also skip the whole block when doc.Objects.Find(RhinoId) already reports a GroupCount above zero. Tests should check three things: the object joins an existing sibling group, exactly one new group is made when no sibling has one, and an object that is already grouped is left alone.